Several WinForms controls in the Superbill Windows tasks code still import namespaces they no longer use. This adds noise, blurs the real dependencies between projects, and makes analyzer warnings harder to read. These unused using directives should be removed without changing any behaviour.

In this file, two directives look unused: `Norvavo.Windows.UI.Window` and `Norvavo.Superbill.Windows.Tasks.Practice.Controllers`. I plan to drop both. I also notice `Norvavo.Superbill.Windows.Tasks.Controllers` is imported twice. The shown cleanup does not touch that duplicate, so I'll leave it for now rather than widen the change. The same sweep covers the encounter, patient, reports and admin controls, where many unused imports are also going away. I'm only removing directives and adding nothing, so no new namespaces enter.

The main risk is a type that only resolves through one of these namespaces, or an extension method that comes from one. Dropping such a directive would break the build or quietly bind an overload to a different method. Designer-generated partial files share the class but have their own usings, so they are not affected. There is no behaviour to unit-test. What needs to be pinned down is a clean build of the solution with no new warnings, and the affected forms should still open in the designer.